When the current data source becomes unreachable and the cache switches to offline mode, it keeps only the connections read from offline files. Connections already loaded from the current data source vanish, so lookups like finding "other" by name fail. Those entries should stay available while offline.

Right now FilterConnections keeps an item in offline mode only when its Offline flag is set. Entries cached earlier from the live data source are not offline entries. So the moment loading fails and we go offline, they are dropped, even though they belong to the data source we are still working with. I want the current data source's entries to survive too. I will stamp each CacheItem with the ID of CurrentDataSource at construction, held as a nullable Guid because there may be no current source. The filter will then also keep items whose DataSourceId matches CurrentDataSource?.ID. Entries from other data sources are still filtered out. A null-to-null match when no source is set probably needs a look, since it would keep untagged items.

The existing test for an unreachable data source should be extended. After the files are deleted, LoadDataSource should return false, Connections should still list "main" and "other", and FindConnectionByName("other") should be non-null. Only after that does it reset the cached IDs and check that the offline file loads.